The ObjectContext-based model for the Soma quick-start is still written against the old System.Data.Objects and System.Data.EntityClient namespaces, so it doesn't compile against the EntityFramework package with its System.Data.Entity.Core namespaces. It should build and run there, keeping the Department–Employee relationship working.

Right now SomaQuickStartEntities derives from ObjectContext through System.Data.Objects, imported both at file level and again inside the Soma.QuickStart namespace, and the file also pulls in System.Data.EntityClient and System.Data.Objects.DataClasses. In the EF package these types live under System.Data.Entity.Core, so every one of those imports has to move. That includes the duplicate using inside the namespace, which would otherwise still resolve to the old types. The other generated contexts in the project are getting the same treatment.

Renaming the namespaces is probably not enough. The EF-package metadata loader likely needs assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations before it can map these entity classes. So I'm declaring FK_Department in SomaQuickStartModel: Department is ZeroOrOne, Employee is Many, and the final true marks a foreign-key association. These attributes must sit before the namespace declaration. A useful test is to build the context and then load an Employee's Department through the relationship.